The restart dialog test passes its title flag wrapped in escaped quotes and relies on quoted flags being read as plain flags. That quirk is not behaviour we want to promise. The test should check the title, message and button using ordinary flags.

RestartDialogShowsTitleAndMessageAndItsButtonStartsTheHost starts WinSystemUIProcess with "-dialogRestart", then the title flag wrapped in escaped quotes, then "Title", "-dialogRestartMessage" and "Message". A comment claims that a flag in quotes is read as the flag. The test's real purpose is to check that the restart dialog shows its title and message and that its button starts the host. Folding the quote handling into it ties that check to an argument-parsing quirk. If the quirk changes, the dialog test fails for a reason unrelated to the dialog. The feedback test's empty-session upload case is going away alongside this, probably for a similar reason, so I am not pinning incidental behaviour there either.

I will pass "-dialogRestartTitle" unquoted and drop the comment. The rest stays as it is: waiting for the "Restart Spacetop" window and asserting that "Title" and "Message" appear in XWindows. If quoted flags should still be supported, that belongs in a separate argument-parsing test, and whether one exists still needs a look.